Applying "regular" font to a selection does nothing today. Cells that are bold, italic, underlined or struck out keep those styles. Regular should turn off all four style flags and leave the font's size and name as they are, as users expect from a "plain text" command.

In the switch over KDFontProperty, the Regular case is empty. The comment above the Size case even says Regular leaves the font unchanged. So calling SetFontRegular on a selection probably reaches this code and has no effect. The other cases each set one property from a boxed value. Regular carries no meaningful value, so it has to act on its own. It should set Bold, Italic, Underline and Strikeout on currentFont to false together. I won't build a fresh font, because that would risk losing Size and Name. I'll update the comment as well, so it says Regular clears the four style flags.

A test should set size 14, turn on bold, italic, underline and strikeout, then apply regular. It should then check three things: the underlying KDSFont style is FontStyle.Regular, the size is still 14, and the name is unchanged. Whether the flag setters map cleanly onto the style still needs a look.